The check that the print station download is offered only to the host admin lives in its own test, which duplicates site setup and requests that the existing downloads walk-through already makes. It should be folded into that walk-through so the suite stays lean without losing coverage.

Today a separate fact, DownloadsOfferThePrintStationToTheHostOnly, builds a portal user with PortalUserInSite. It fetches Downloads.aspx as the host admin on localhost and again as that user. It then asserts the PrintStation.exe link and a "(n/m)" counter for the host, and no PrintStation.exe for the user. The walk-through test already fetches the downloads page as pages[1]. I want to confirm that it does so as the host admin on localhost. If so, the host half of the check can be asserted on pages[1] directly: the Manager/PrintStation/PrintStation.exe path and the \(\d+/\d+\) pattern.

For the non-host half, I reuse the user that UploaderInSite returns as "host|user" and fetch Downloads.aspx through the SignedIn helper, wrapped in Licensed. The point of the check is that an ordinary portal user gets a 200 but no PrintStation.exe. I assert both in one condition and pass the body as the message, so a failure shows the page. UploaderInSite and SignedIn's argument order both still need a look. Once this is in place, the standalone fact is deleted.